The code that spawns the mark in chm_zenvano_056_MianBao casts the result of Instantiate to GameObject, even though the generic overload already returns that type. Removing the redundant cast would quiet the style warning and make the spawn line easier to read, with no change in behaviour.

Right now the mark is created by passing banDian to Instantiate with a position and a rotation, and the result is cast to GameObject before it goes into bd. The spot is at the x and z of go, at this object's height plus 0.018F, with a random spin from Random.Range(0,360). If banDian is typed as GameObject, which the cast suggests, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing and only adds noise. I will drop the cast and keep every argument the same.

The one thing to check is the declared type of banDian. If it were declared as Object, removing the cast would fail to compile, and then the field type would need a look rather than the call. Nothing else should need to change. A quick play-mode check should confirm that one mark still appears per rise, parented under labObj.gmeObj with the same position and spin.